The repository-access code names the same protocol values in several inconsistent ways. The LF XML namespace and HTTP status codes each appear under different constants in different files, and some files mix them. Each of these values should have one shared definition used everywhere. That way the readers that parse server responses, such as the external database listing, stay consistent and are easier to maintain.

The external-database reader currently compares the response status against ProtocolUtil.HTTP_SUCCESS. It also looks for the "external-dbs" and "external-db" elements using ProtocolUtil.LF_NS_URN. Other files in the project use XmlNamespace.Prefix, XmlUtil.ObnevioNamespace or ProtocolUtil.LF_NS_URN for the namespace, and a mix of HTTP_SUCCESS, an Ok member or an OK member for status codes. I am standardising on XmlUtil.LfNamespace for the LF namespace and on System.Net.HttpStatusCode values for statuses. Here that means swapping in XmlUtil.LfNamespace in both ReadToFollowing calls and System.Net.HttpStatusCode.OK in the status check. I keep the existing int casts on both sides, because changing them isn't needed for this unification.

The behaviour has to stay exactly the same. The namespace string behind XmlUtil.LfNamespace probably matches the old LF_NS_URN, but I still need to confirm that. If it differs, ReadToFollowing would silently find no items, or would throw MalformedDataException on reset. The status check depends on OK being 200, the same as the old success constant. A test should feed a canned 200 response with the expected external-dbs wrapper and confirm that items are read. It should also check that a non-200 status still closes the response and throws the decoded error.